The provider refresh code keeps its snapshot of the old provider list in a variable called disconnectedProviders. The lambda parameter is `di`, and each matched entry is called `disconnected`. These names suggest that only disconnected providers are in the snapshot, which is wrong and makes the reconnect check hard to read. The names should say what the values actually hold, with behaviour unchanged.

Before the Providers collection is cleared, the refresh takes a snapshot of it with MainModel.Providers.ToArray(). That array holds every previously known provider, whatever its Disconnected state. For each new provider, the loop looks up the old entry with the same NodePath. It runs the card sync check only when that old entry exists, its Disconnected flag differs from the new one, and the provider is now connected.

Because the array is named disconnectedProviders and the match is named disconnected, the condition reads as "disconnected.Disconnected", which is confusing. I'll rename them to previousProviders, previous and `p`. That matches the comment, which already calls it a snapshot of the previous list.

This is a rename only. The FirstOrDefault lookup, the null case for a provider seen for the first time, and the transition condition all stay as they are. Nothing else in this file refers to these locals.

Other files are getting the same kind of naming cleanup. An existing test of the reconnect path, if there is one, should still pass unchanged. That path is a known provider going from disconnected to connected, with no trigger for new providers or ones that stay disconnected.